The project charter PDF export no longer builds against the current PdfSharp library. The font style enum it uses to create the bold header font and the regular box font isn't accepted by the XFont constructor any more. The export should compile again and produce the same PDF as before: a bold Times 10 header with the date, then regular Times 10 text in the boxes.

In uctlprojectcharter the export builds a PdfDocument and creates a bold Times 10 XFont for the date header. It then reassigns font to a regular Times 10 XFont that every box after the title uses. Both calls pass XFontStyle. The newer PdfSharp constructor expects XFontStyleEx instead, so these two places are where the build probably breaks. The fix is to swap the enum in both spots and keep the family, size and Bold/Regular choice. That way layout and output stay unchanged: the XRect boxes at x=20 and x=300, and the XTextFormatter usage.

I'm not reworking the font handling or adding a shared helper. The surrounding code is a straight-line export, and a one-token swap is the smallest change that matches the library. The same pattern exists in uctlprojectlesson, where myfont gets the same treatment. Other forms that build PDF fonts still need a look for leftover XFontStyle uses. For testing, I'd build and then export a charter, checking that the date header renders bold and the box text renders regular.